Several controller and irrigation classes are declared under a doubled namespace, SELNERIO.HA.SELNERIO.HA.DeviceController.Common.HaControllerInterface, where every other type uses SELNERIO.HA.DeviceController.Common.HaControllerInterface. The factory and device manager have to reach them through awkward fully-qualified paths. I want all of these types in the one intended namespace, with their callers pointing at it and everything still building.

Right now the controller factory builds the Recovery and Presence controllers with fully qualified names under global::SELNERIO.HA.SELNERIO.HA..., because RecoveryController and HaPhonePresenceController are declared in that duplicated namespace. The web-address controller, the irrigation runner and its completion callback are declared there too, and the device manager builds IrrigationScheduleManager the same way. The cause is simply the wrong namespace declarations. The fix is to correct them at the source rather than add more global:: paths or usings to hide the mismatch. Once the namespaces are corrected, the factory's qualified paths have to drop the extra segment. The factory already imports ...HaControllerInterface.Controllers, so it could use the short names, but keeping global:: leaves the intent obvious and avoids clashes with same-named types.

The move probably makes "HaControllerInterface" ambiguous inside the SELNERIO.ZWave.WCFService files, so they get a namespace alias. The factory also needs SELNERIO.Common, probably for license and product types, which the device manager now reads as LicenseType. Some other usings point at namespaces that appear not to exist, and those go. Any remaining reference to the doubled namespace elsewhere in the solution still needs a search. There is behaviour to test beyond a clean build, since the device manager now registers the Clipsal controller when DBSettings.useClipsalController is set and reads the license through the property before refreshing rooms. A useful check is that the factory still registers the Recovery and Presence controllers under their enum keys and that their events still reach the factory's haController_PropertyChanged handler.